The weighted moving average goes wrong after certain operations. When its state is rebuilt, the running sum and weighted numerator are derived from the current average as if every slot held that average. Also, changing a single slot only moves the plain average. Weighted results should match the buffer's real contents in both cases.

At present, the weighted branch of the reinitialisation switch seeds totalValue and numeratorValue from CalculateInitialTotalValue and CalculateInitialNumeratorValue, passing currentValues.Count and averageValue. That probably assumes every slot holds the same value, which is only true right after construction. With mixed values, the weights no longer match what is stored. ChangeAtIndex updates currentValues[targetIndex] and averageValue but leaves totalValue and numeratorValue unchanged, so the weighted result drifts after any edit. I'll rebuild both sums by walking the buffer from nextIndex, the oldest slot, giving weight k+1 to the k-th element so the newest slot gets the largest weight.

For ChangeAtIndex in weighted mode, I add change to totalValue and add change times that slot's weight to numeratorValue. The weight is ((targetIndex - nextIndex + Count) % Count) + 1. Adding Count first keeps the modulo non-negative when targetIndex < nextIndex. Tests should fill a weighted buffer with distinct values, wrap nextIndex, reinitialise, call ChangeAtIndex on slots either side of nextIndex, and compare against a brute-force weighted average.